In the headless main scene, the main menu comes up with its settings buttons (music, sound, about, support, policy, language) already visible and tappable before the gear is opened. The magic well lock button also sits outside its lock. The scene should start the way a player sees it, so tests exercise the real menu.

The MainScene setup already fixes up pieces of the menu hierarchy by hand after Engine.EndScene, for example the store's error popups and TransactionInProgress. MainMenu has no such fix-up. Its SettingsButtons array is probably never filled here, so the gear has nothing to animate, and the buttons start at full scale. I'll gather the six buttons from MainMenu, cast their transforms to RectTransform, assign them to SettingsButtons and set their localScale to zero, so they start closed until the gear opens them. I'll also reparent MagicWellLockButton under magicWellLock.

Scale zero alone doesn't hide a button from the test driver, so Program.Tap and the screen dump need to treat a button as unreachable when it or any parent has zero x or y scale. Because of that rule and the reparenting, tests change. The magic well test has to tap MainMenu/magicWellLock/MagicWellLockButton. The powerup buy step has to wait after opening the tooltip before tapping buy. Tests should check that settings buttons can't be tapped before the gear opens and can be tapped after.